The dashboard figures disagree with the agreement status report. The monthly sales chart counts top-ups as sales and shows purchases as negative numbers. The per-company balances also ignore payments already made on a period, so amounts owed look too high. The dashboard should show real sales as positive values and owed amounts net of period payments.

Right now the monthly sales series sums every AgreementTransaction whose created_at falls in that month and year. Purchases are stored as negative amounts, so the chart comes out negative. Period top-ups (is_period_transaction true) are also summed, which distorts the totals. I filter to is_period_transaction == false and multiply the sum by -1. salesGlobal is built from the same monthly values, so it follows along. A month with no rows should probably still sum to zero.

The per-company balance loop adds up each period's charges into balance and totalCompany, but it never subtracts AgreementPaymentPeriod rows. ReportAgreementStatus does subtract them. For each period I sum the payments by id_agreement_period and take that sum off both figures, before the last-period flush. That way the emitted slice includes it. The pending-payments and distribution services need the same adjustment, so all of them agree.

Tests should check three things: the sign of the monthly sales, that top-ups are excluded, and that a period with a partial payment shows a reduced balance.